The cost management form does not build cleanly. The line that pins the editable "Code" grid column to the left uses a bare FixedStyle, which the compiler cannot resolve to the grid's enum. The form should compile and the Code column should stay frozen on the left while scrolling.

In the column setup loop, the column whose FieldName is "Code" is made editable and given clm.Fixed = FixedStyle.Left. The file imports several DevExpress.XtraTreeList namespaces. DevExpress.XtraTreeList.Columns probably has its own FixedStyle, so the bare name probably binds to the tree-list enum, or becomes ambiguous, instead of matching the grid column's Fixed property. The DevExpress.XtraTreeList.ViewInfo import probably adds to the name clutter and looks unused here.

Reordering or trimming the tree-list imports would be fragile, because the file still needs XtraTreeList.Columns and Nodes. So I fully qualify the value as DevExpress.XtraGrid.Columns.FixedStyle.Left and drop the ViewInfo using. I still need to confirm that nothing else in the file relies on ViewInfo. A sibling form that pins "UnitName" has the same clash and needs the same fix, and a few other forms only need the unused import removed. There is little to unit test. The check is that the project compiles and that the Code column renders frozen on the left.